In the factory test, the MAC list file sometimes holds addresses written in lowercase hex, such as 123456789aab. When the printer reads back exactly the bytes that were written, the dialog still treats the address as a mismatch. It does not move on to the next MAC and does not drop the used one from the file. Case should not matter. A confirmed write should advance the list the same way whether the file uses upper- or lowercase hex.

In the factory test the dialog loads the MAC list file named in the saved state and shows its first entry in tbxMAC. Pressing btnSettingAll_Click writes that MAC to the printer and reads it back. It advances only when the read-back matches what was written. On a match, tbxMAC shows the next address and the used line leaves the file. On a mismatch, both stay. The read-back is raw bytes, which probably get turned into uppercase hex before the comparison. A lowercase entry from the file then never matches, even though the printer holds the right address.

I want the check to ignore case in the hex digits, either by comparing case-insensitively or by normalising both sides the same way. It should not demand that the file be rewritten in uppercase, because a list that worked for everything else should not silently stall the line. I shouldn't make the match looser in any other way. A read-back differing in a real digit must still keep the current MAC.

I'm widening the existing theory so the list's first entry is a parameter. One case keeps the uppercase entry, one uses the lowercase spelling with the same correct read-back, and one keeps the genuine mismatch. The test should pin down four things: tbxMAC first shows the entry exactly as the file has it; after a matching read-back it shows 123456789AAC; the file is left with only 123456789AAC; and a wrong read-back still leaves both lines in place.